BattleShipBtnScript carries a lot of noise that makes it harder to read and maintain. Several methods (Start, buttonPressed, the four buttonX handlers, lockNextLevel) copy `this` into a local variable and call methods through that alias. Start also compares GData.isEnding against a local that is always true. getNextHandler copies its parameter into another local before testing it. Someone reading the code has to check each alias to be sure it means nothing. The aim is to clean these up so each method says what it does directly, with no change in behaviour.

Right now several methods in BattleShipBtnScript open by copying `this` into a local: `script` in Start and lockNextLevel, `btnScript` in buttonPressed and in buttonAPressed through buttonDPressed. Calls like createPlaneView, showUnlockMsg and scaleToButton then go through that alias, while the lines around them use `this.` directly. Start also declares `bool flag = true` and tests `GData.isEnding == flag` in the condition that unlocks the next difficulty. getNextHandler copies `mode` into `num` and compares `num` against the PlaneAlert mode constants. None of these locals is ever reassigned, so each is only another name for something already in scope.

These aliases are not bugs, but they cost something. A reader who sees `script.createPlaneView()` next to `this.myTeamObj` has to stop and confirm `script` is the same object. With `flag` they have to look back to learn it is a constant `true`. The alias adds nothing in any of these places. The file already has comments explaining the tricky parts, such as when showUnlockMsg must run before unlockNextDifficulty, and the extra names pull attention away from them.

The fix is to drop each alias and use what it stood for. The alias calls become `this.createPlaneView()`, `this.showUnlockMsg()` and `this.scaleToButton(...)`. The condition in Start becomes `GData.isEnding == true`. getNextHandler compares `mode` directly. I thought about also reducing `GData.isEnding == true` to just `GData.isEnding`. That only works if isEnding is a bool, and writing `== true` keeps the meaning clear and the comparison the same as before. I also leave the rest of getNextHandler's shape alone, including the chain of ifs and the combined MODE_NOVE / MODE_SUPER branch. Turning it into a switch would depend on those PlaneAlert values being compile-time constants, which I have not checked. It would also widen what is otherwise a pure cleanup.

For edge cases, order matters most. In Start, createPlaneView still runs after isBack is cleared and before saveVideoToLocal. In the unlock branch, showUnlockMsg still runs before unlockNextDifficulty, so it still reads the difficulty that was just cleared. In buttonPressed, the scaleToButton call still takes `item[0]` and `item[1]` through the same parseFloat/parseInt and `op_Addition` wrapping. It still throws when `item` is null, as the existing comment warns. I leave that as it is because changing it would alter behaviour. In lockNextLevel, createPlaneView stays in the same spot just before the `break`. Since no alias was ever reassigned, replacing each with `this` or `true` or `mode` cannot change what is called or compared.

The methods are `public virtual`, so subclasses may override createPlaneView, scaleToButton or showUnlockMsg. Calling through `this` dispatches virtually in the same way as calling through a local holding `this`, so overrides behave as before. No signatures change, and nothing outside this class should need edits. Other scripts that call getNextHandler or the button handlers see identical behaviour.

The useful checks are behavioural. getNextHandler should return the ice, tech, asteroid and fire selectors for MODE_ICE, MODE_TECH, MODE_ASTEROID, and for both MODE_NOVE and MODE_SUPER. Start should show the unlock message and unlock the next difficulty only at level 13 of the asteroid planet with isEnding true and difLevel at maxDifficulty. In that case isEnding should be false afterwards. Each buttonX handler should still scale to its own offset and direction, but only when getMapIsLock returns true.